On the order product screen the delivery date is wrong: it shows a date near the start of the calendar instead of the day the customer chose. The backend sends that date as a Unix timestamp in milliseconds, and the app reads it as if it were a different kind of value. Separately, several mappings between user, update-date, contact-request and account types are missing, so code that maps those objects fails at runtime. The product view should show the real delivery date, and those objects should map in both directions.

The mapping profile builds its product view from an order product model. It uses the product's `nombre`, the presentation's `descripcion` and `ProductType` as the cement type. The delivery date comes from `new DateTime(m.DeliveryDate.DeliveryDate)`. The inner `DeliveryDate` is a long, and that `DateTime` constructor reads a long as ticks, which are 100-nanosecond units counted from year one. The backend sends a Unix epoch timestamp in milliseconds. Read as ticks, a value of around a trillion amounts to little more than a day past year one. That matches the odd date users see.

The fix is to read the value as epoch milliseconds. The codebase already has `Common.Base.Helper.DateHelper.ConvertFromUnixMilliSecondsTimestamp`, so I call it from the `MapFrom` expression. I could write `DateTimeOffset.FromUnixTimeMilliseconds(...)` inline instead, but every epoch conversion should go through the shared helper so the app handles time zones one way. I still need to check whether the helper returns UTC or local time. A delivery date near midnight could show the previous or next day if the zone is not what the view expects. A zero or missing timestamp would map to 1970 rather than to a "no date" state, so I want to know if the backend can send that. The map also keeps its `ReverseMap()`. That was true of the constructor expression too, so nothing new depends on reversing the date.

Other callers map types that have no map in this profile, and they fail with an AutoMapper mapping exception when they run. I am adding two-way maps for these pairs:

The user model and the user entity (`Domain.Base.Models.UserModel` and `Infraestructure.Base.Entities.UserEntity`).

The portal-login update-date model and its entity.

`RequestContactModel` and `RequestContactDTO`.

`EntityModelAccount` and `LibraryShared.Cement.ViewModels.Domain.AccountCementViewModel`.

I give these plain `CreateMap(...).ReverseMap()` maps without member configuration. That assumes the property names line up on both sides, which I should confirm. Any member that does not match will be left at its default without any error.

While I am in the file I remove the using directives nothing refers to any more. These are the minimum-order promise-origin request namespace, the novelty-alert request and response namespaces, the GPS contract response, the novelty-alert DTOs and the order page view models. Other namespaces the file still uses stay. The new maps use fully qualified names or `EntityModelAccount`, which the file already uses, so they need no new usings.

Related work elsewhere fits with this. The request-access-by-username model is being renamed and moved into the portal-login namespace, and a step-two scheduling view model now carries the trailer plate. I should probably check that nothing still in this profile refers to the old model name or namespace. Other places may also build a `DateTime` from one of these epoch longs, and those would need the same correction.

A test should build the configuration and call `AssertConfigurationIsValid`, or at least map each new pair in both directions without an exception. For the date, it should map a model with a known millisecond timestamp and check the resulting calendar date, including a value near midnight UTC to pin down the time zone. Another check should confirm that the product name, cement type and presentation still map as before.